The hop count in the Movement command's move routine is held in a local named `a`. That name says nothing about its purpose, which makes the audio loop and the `DOJump` call harder to follow. The variable should have a name that plainly says it is the number of jumps. Gameplay behaviour should not change.

The move routine parses the digits out of `colObj.name` and adds one, since tiles are named by their 0-based distance. It stores the result in `a` and uses it in two places. It is the bound of the loop that calls `_audioSource.Play()` on the squad's `_moveSquad` clip. It is also the number-of-jumps argument to `DOJump`, alongside jump power 0.5f and duration 0.25f. The comment above the line already explains what the value means, but the name carries none of that. A reader reaching the loop or the tween call has to scroll back to find out what `a` is.

I'll rename it `jumps` and update both uses. It is a pure rename: the parse, the +1 offset, the fixed -0.5 z and the timing all stay as they are. I considered leaving the comment to carry the meaning, but a descriptive name helps at every use site, not just at the declaration. The variable is local, so nothing else in the project needs to change. No new test is needed, because behaviour is identical; existing move behaviour should simply still hold.